When a BrowserWindow is opened for an account with no profile key, it uses the platform's shared WebView2 folder. Every such account therefore lands in one profile, and one account's session can leak into another's. Each account should keep its own browser session, named after its cookie file. The shared folder should be used only when there is no cookie file either.

Today the constructor passes profileKey straight to ProfileDirFor. The class comment says an empty key means the platform's shared folder. That is fine for a single account, but opening windows for two accounts with no key makes them share one WebView2 profile, so their cookies and logins mix. The window already has _cookieFilePath, and ShopKeyOfCookieFile turns a cookie path into a key. Using that as the fallback gives each cookie file its own folder without touching callers. I prefer this to making every caller supply a key, because callers that don't know a shop key would then have to compute one themselves.

An explicit key still wins, so shop profiles keep their current folders. If the cookie path is blank too, ShopKeyOfCookieFile probably returns an empty string. ProfileDirFor then falls back to the shared folder as before, though I need to check that helper's behaviour on empty input. The doc comment needs updating to describe the new fallback. A test should pin three cases: two different cookie files with blank keys get different profile dirs, a given key overrides the cookie name, and blank key plus blank cookie path gives the shared folder.